When a user types a value to write to a PLC object, nothing tells them whether that value suits the object. The object should announce each value it is given, along with whether it was accepted, so the UI (for example the monitoring toolbars acting on contacts and coils) can react.

Today the PLC object base class only raises PropertyChanged for its own fields, such as Address. When code elsewhere checks a value against an object, for instance a value typed to be written from a contact or coil now resolved to its BaseObject, there is nowhere to send the result. I want a dedicated event carrying the value and a validity flag. Reusing PropertyChanged would be wrong here, because no property of the object actually changes and that event carries no payload.

I'm adding ValueStatusChanged as an EventHandler of ValueStatusEventArgs, plus a public ReportValueStatus(value, isValid) method. That method copies the handler to a local before invoking it, so it is a no-op when nobody subscribes and doesn't race with unsubscription. The args class, probably in an Events namespace, still has to be created with a constructor matching (value, isValid). A test should show that a subscriber receives the same value and flag, and that reporting with no subscribers throws nothing.